The menu control's code has small clutter that makes it harder to read: a local with a misleading name holding the converted items array, and redundant casts on the posted event argument. Tidy this without changing rendered output or click-event behavior.

When building client properties, the control converts Items with ConvertMenuItems and stores the result in a local named `id`. That name suggests an identifier, not array text, and the local is used only once, in the AddProperty call for "Items". I'll pass the call result straight in. Evaluation order stays the same, because the conversion still runs before the other AddProperty calls. The null-Items guard stays, so an empty list still yields "[]".

In the postback handler, `Page.Request.Form["__EVENTARGUMENT"]` is cast with `as string`, but the Form indexer already returns a string, so the cast does nothing. I'll drop both casts and keep the Value-then-Text lookup order unchanged, including the possible null item. A test should cover a postback whose argument matches an item's Value, one that matches only by Text, and one that matches neither and passes a null item to MenuClickEventArgs.